When an existing purchase-invoice item is opened for editing, several boxes in the form show the wrong data. The unit box shows the expiry date, the shelf-life box shows the price, and the container-count box shows the total amount. The invoice-file box and the packaging box are also filled from unrelated columns. Each box should show the value actually stored for it, so users can check an item and save it again without mislabelled data being written back over the record.

The load path calls DB.KEY2 with a fixed select list against KharidFactor and then fills the boxes by position. The positions no longer match the boxes. textBoxVahed reads L[3], which is TarikhMani. txtModatImani reads L[5], which is Qeymat. txtTedadZarf reads L[6], which is MablaghKol. txtfilefaktor reads L[8], the third copy of Mojoodi. txtBestebandimELVarani reads L[9], which is Barcode. Vahed and ModatImani are not in the select list at all, so no index can give the right value for those two boxes.

I'll add Vahed and ModatImani to the end of the select list rather than insert them in the middle. The comment above the query warns that reordering changes which box gets which column. Appending keeps every existing index stable, so the boxes that are already right stay untouched: cmbBranch, textBoxMoshakhasat, txtMojoodi, txtTarikhsaz, txtKharidPvp, txtCCod and txtPEC. Then I repoint the wrong boxes. Vahed goes to 14, ModatImani to 15, txtTedadZarf to Barcode at 9, txtfilefaktor to IDFaktor at 13, and txtBestebandimELVarani to Qeymat at 5. Those last three pairings are probably how the save path stores these fields, but I still need to check them against the insert/update code.

The "#" blank check now applies to IDFaktor, which fits the MorghaDictionary convention for empty stored fields. L[3], L[6] and L[8] are then unread here. That is harmless, but the comment about Mojoodi filling L[8] may need updating. A test should save an item with a distinct value in every field, reopen it, and assert that each box shows its own value, including a blank invoice file stored as "#".